Registering a new user sends no address, city or country, so those details never reach the server with the account. Registration should carry them. The "Sending new user data" log prints the whole serialized record. A name is enough there. Web requests made during registration should also be released when they finish.

The add-user coroutine turns `newUser` into JSON with `JsonUtility.ToJson` and posts it to AddUser.php. The nested user data class has only pass, phone, email, own and status next to the fields above them, so the payload has no address data. `JsonUtility` serializes every public field, so adding public `address`, `city` and `country` strings to that class puts them in the payload with no other change to the send path. Whatever fills `newUser`, probably the registration form, still has to set them. AddUser.php probably has to read and store them too; both need a look. The debug line logs the full `jsonUserData`, which includes pass. I will log only `newUser.name`, which is enough to follow the flow.

The `UnityWebRequest` here is never disposed. Other request sites are getting the same treatment, so I will turn it into a `using` declaration. Disposal then happens at the end of the coroutine's scope, after the response is read, even across the yield. A test should check that the posted JSON contains the three new keys, and that the log line contains the name but not the serialized record.